The PR109 UI tests take screenshots of the form to check whether the square and circle are drawn, but each screenshot bitmap is never disposed. Repeated checks leak GDI resources during the test run. Every screenshot should be released once its pixel has been checked.

SquareShown currently passes Ui.Shot(form) straight into Ui.Shows and drops the bitmap, so nothing ever releases it. The test after unchecking kwadrat does the same thing inline when it checks for the Control colour. Each Bitmap holds a GDI handle until the finalizer runs, and these tests take many shots. So the bitmaps pile up and could make later screenshots flaky. CircleShown already has a block body, and it probably needs a look to see whether it handles its own shot properly.

I'll add one helper, SquareEdge(form, color). It takes the shot inside a using block, checks the pixel at (85, 10) and returns the result. SquareShown then calls it with DarkBlue, and the inline Control-colour check calls it too. A shared helper is better than wrapping each call site by hand, because the coordinates then live in one place. The assertions stay the same, so the existing tests still pin down the behaviour.